The defender-positioning logic casts plain literals to double in some places, such as the 180 threshold on X_VALUE and the 50-unit offset applied to Y_VALUE for DEF_POS. Elsewhere the same numbers appear bare. The casts add noise and the mixed style makes the thresholds harder to read and compare. The literals should read uniformly while keeping the same behaviour.

The method sets GOAL_MAX, GOAL_MID and PLAYER_WIDTH from cast literals, then checks X_VALUE against 180 in two places. The first check wraps it as ((double)180). The later one, inside the GOAL_MID test, uses a bare 180. The DEF_POS offsets subtract or add ((double)50) from Y_VALUE, putting the defender 50 below or above the ball. X_VALUE, Y_VALUE and DEF_POS are probably double, given how they mix with the cast constants. An int literal in a comparison or arithmetic with a double is promoted to double anyway, so the casts change nothing.

I'll drop the casts on the 180 threshold and the 50 offsets only. That way both X_VALUE checks read the same and the offsets read as plain numbers. I'm leaving the field initialisations alone, because there the cast documents the assigned type.

If any of those variables turned out to be an integer type, Y_VALUE - 50 would stay integral, so I'll confirm their declarations before making the edit.

A test should feed balls just below and at GOAL_MID with X_VALUE under 180. It should check that DEF_POS is exactly 50 below or above Y_VALUE, and that values at 180 take the other branch.